Moving the key-navigation focus along a row or column of dialog buttons never finishes when every slot in that row or column is empty or disabled. It should stop after one full pass and leave the focus where it started.

Right now Pan moves `dimension` by `increment` and wraps it to 0 once it passes `upperLimit`. If the target slot in `_buttonLayout` is null or `Disabled`, it calls itself again. There is no stopping condition other than finding a usable button. So when a whole row or column is empty or disabled, the recursion cycles through the same positions forever and probably overflows the stack. Disabled buttons are expected here, because application buttons get disabled when limits make them invalid, so this case can really happen.

I'll carry a `panned` count as an optional parameter that defaults to 0. Existing callers stay the same. Recursion continues only while `panned < upperLimit`. Counting the moves, the search stops after upperLimit+1 steps, which is one full wrap, so focus lands back on its starting slot. I could scan ahead for an enabled button first, but that duplicates the wrap logic; a counter keeps the current shape and also bounds the recursion depth. A test should check two things: panning across a fully disabled row returns and leaves the index unchanged, and a row with one enabled button still lands on that button.